When the saved relay button states are restored, each relay button gets the state of its neighbour. Relay 1 takes the enable button's state, and the enable and disable buttons are never restored. Also, resetting to defaults can crash when no serial port is selected. Restored buttons should match what was saved, and the reset should not throw.

The save side probably writes one character per button, starting with btnEnableRly, then the four relays, then btnDisableRly. The restore starts at index s and reads only four characters into btnRly1 through btnRly4. So relay 1 receives the enable button's flag, each relay after it is shifted by one, and neither btnEnableRly nor btnDisableRly is set. The fix is to read in the same order the string is written: enable first, then the four relays, then disable, each advancing s. I prefer this over skipping the first character, because skipping would still leave the enable and disable buttons unrestored. I still need to check that the saved string always holds six characters. A shorter legacy value would make Substring throw, so I should confirm how it is produced and whether s starts at 0.

In the defaults block, cmbSerialPort.SelectedItem can be null when there are no ports. Calling ToString on it then throws. Convert.ToString returns an empty string for null, so the label simply stays blank. A test should pin down that all six buttons round-trip through save and restore. It should also reset with an empty port list and confirm nothing throws.